In RelativeProbability, some names misdescribe what they hold or return. GetProbabilityById calls its lookup parameter "index" even though it is matched against each entry's id, and the private helper that adds up the weights is named as if it produced a summary. Clearer naming is wanted so readers don't confuse an id lookup with positional access. Behaviour must stay exactly the same.

GetProbabilityById walks the probabilities collection and returns the first entry whose id equals the argument, falling back to FirstOrDefault when nothing matches. Its parameter, though, is called index, the same word used by the neighbouring method that calls ElementAt(index). A reader could easily take both for positional access. Renaming the parameter to id makes the lookup key obvious. GetSummary loops over the entries and accumulates into a local called sum, so GetSum describes it better. Test multiplies UnityEngine.Random.value by that total to pick an entry by weight.

This is a pure rename. The helper is private, so the only caller to update is Test. Any callers of GetProbabilityById that pass the argument by name would break, so they still need a check. The fallback for a missing id, the weighted roll, and the return of 10 all stay as they are. A test needs only to confirm that lookup by id and weighted selection behave the same as before.